Across the interaction scripts, string literals are still wrapped in pointless parentheses. This shows up in name and tag comparisons, tag assignments and ShowMsg message text, as in gameObject.name == ("MineDoor") or ShowMsg.textmsg.text = ("locked"). The clutter makes the conditions harder to read and review, and it looks as though the grouping matters when it doesn't. These spots should be written plainly, with gameplay behaviour exactly as it is today.

In CollectWheels.OnMouseDown, several literals sit inside redundant parentheses: the "MineDoor" name check, the "blocked" tag assignment, the "locked" and "Gotta finish it" messages, and the "lestnitsya" and "vxodvpodval" tag checks. A parenthesised string literal is the same expression as the bare literal, so dropping the parentheses changes nothing at runtime. The same == string comparison and the same assignments to ShowMsg.textmsg.text and gameObject.tag stay in place. I keep the outer parentheses around the tag comparisons in the if conditions. They are harmless next to && and the remaining conditions read the same. I don't touch StartCoroutine("Explosive"), because that string has to match the coroutine method's name.

This is a cleanup that touches more than this file, so I'll apply the same treatment where the pattern repeats. Door and DoorNew set "The door is locked" the same way, and CrazyMan compares and sets names with wrapped literals. In the same pass I'll remove the duplicated ObjectLook check in CamTo. I'll also use Quaternion.identity where the camera reset builds Euler(0,0,0), which gives the same rotation. Nothing behavioural should move. The only check that makes sense is a quick play-through: the mine door with and without dynamite, the ladder with scorefin of 4 and without it, and the cellar entrance. Each should show the same messages and tags as before.